When every popup is closed at once, the top popup should play its close animation. Today, if that popup is not cached, it is destroyed right away and the animation is cut off. It should animate fully and only then disappear.

CloseAll pops every item off _navigationStack and uses num to tell the first, top item from the rest. Only that first item gets Close(), which probably starts its close animation. After that, a Cached item not yet in _cachedPopups is added to the cache. Every other item goes through Object.Destroy in the same loop pass. For a disposable top item, this destroys the GameObject in the same frame its animation starts, so the user never sees the animation. The fix I want is to skip the immediate destroy when num is 0 and let the item be removed when its close animation ends.

The skip also covers a Cached top item that is already in _cachedPopups. It was destroyed before and will now be kept, which seems right for a cached popup but is worth confirming. The close path elsewhere must actually destroy a disposable popup once its animation finishes. I still need to look at the popup's Close and animation-complete handling, and the comment needs to say this.

A test should check three things. A disposable top popup still exists right after CloseAll and is gone once its animation completes. Lower disposable items are destroyed immediately. Cached items end up in _cachedPopups.